Players who join a room late see a flood of old events replayed. The timer bar animates through stale values, old chat messages reappear, and card sounds play again. Separately, a new chat message can vanish too early when an earlier message's hide timer runs out. Late joiners should see only current state, and each chat message should stay up for its full time.

Right now the timer update in Update sends SyncTimerBar_RPC with PhotonTargets.AllBuffered on every frame while hasTurn is true. Photon stores every buffered call for the room, so the buffer keeps growing and anyone who joins later gets all of those calls replayed. ChatMessage_RPC and the SoundManager sound RPCs (drop card, check, bet) are buffered the same way, and none of them is state a newcomer needs again. I'll switch all of them to PhotonTargets.All. Keeping the buffer and clearing it now and then would be more work, and it would still replay calls that are transient anyway.

The chat problem is a second bug. Each ChatMessage_RPC starts a new DeactivateChatAfterSeconds coroutine, and nothing stops the earlier ones, so an old timer can hide a newer message early. I'll keep the running coroutine in a field, stop it before starting the next one, and store the new handle. The first message has no handle yet, so the code needs a null check. The sound pickers have a related off-by-one. Random.Range with int arguments excludes the upper bound, so Length - 1 never picks the last clip. Those calls should pass Length. A test should check that a second chat message stays visible for its full duration, and that a late joiner gets no replayed chat, timer or sound RPCs.